The scene thumbnail cache encodes and writes its JPEG files with its own code, separate from the material thumbnail cache. The two caches should save thumbnails the same way. When saving fails, the scene thumbnail lookup should return no path rather than continuing as if the file exists.

Right now SceneThumbnailCacheService builds a JpegBitmapEncoder at QualityLevel 85, adds a frame from the frozen bitmap, creates _cacheDirectory, and writes to cachedPath plus ".tmp" before File.Move puts it in place. MaterialThumbnailCacheService already has a Save(bitmap, path) that returns a bool, so I'll call that for the temporary path. If it returns false I return null and never attempt the move. I still need to check what Save does: whether it creates the directory, whether it uses the same quality, and whether it deletes a partial file on failure. If it doesn't create the directory, the first write into an empty cache may fail.

The write-then-move step stays where it is, so callers still never get a half-written file. A test should confirm that a successful save leaves a file at cachedPath with no .tmp file left over. It should also confirm that a failed save returns null and leaves cachedPath untouched.